When a row of an address item is selected and deleted, the wrong item can be removed. If the row's id ends in a digit other than 1 to 4, the first item in the list disappears instead. Deleting should always remove the item the selected row belongs to.

The delete handler takes the selected property's Id, reads its last digit into `_idStringDecode`, and switches on it. Cases "1" to "4" compute `item` as the id minus that digit, divided by 10. Any other last digit leaves `item` at its default of 0, so `_tmpItemList.RemoveAt(item)` quietly drops the first item. The comment also mentions only 1, 2 and 3, although the switch covers 4 as well. The real rule is that ids are ten per item with the row number in the last digit. Enumerating digits just repeats that rule and falls back to a wrong default.

I'll drop the switch and compute the index directly from the id minus `int.Parse(_idStringDecode)`, divided by 10. For digits 1 to 4 this gives the same result as before. For any other digit it now points at the item the row belongs to instead of item 0. I'll keep the guard on `ElementNumber` and `id > 0`, and correct the comment. The DiffAddress plugin has the same switch and needs the same rewrite. A test should confirm that deleting from each row of the second item removes that item and leaves the first item in place.